The column codecs in the DRDA result-set reader are very hard to follow. They work directly against result-set and buffer members with short, meaningless names like bvj, bvk, bvl, ah, ai, h(), c(), f(), t(), af() and a(). Nothing in the names says which is the read cursor, which is the byte count left, or which call reads a short versus skips bytes. Reviewing or fixing the fast and slow read paths means tracing every member back to its definition. I want these members to have descriptive names across all codecs, with no change in behaviour.

Each codec's read method has two paths. The fast path reads straight from the result set's row buffer, bvl. It uses bvk as the read position and bvj as the bytes still available. It copies the value into a shared value buffer, ah, at offset ai, then moves the cursor forward. The slow path brackets its work with resultSet.h() and resultSet.c(). It asks Buffer.t() how much is buffered, calls f(n) to fill when that is too little, and reads through Buffer.af(), Buffer.h() and Buffer.a(...). CodecUtil.a decides whether a byte is a null indicator. The logic is sound, but every line forces the reader to remember what each letter stands for.

What makes this worse is that the same short names mean different things on different objects. resultSet.h() opens a read, while Buffer.h() reads a 16-bit length. Buffer.a(int) skips bytes, while Buffer.a(byte[], int, int, bool) copies bytes out and returns a count. Mixing these up when editing the skip path against the read path would be an easy mistake. I want each member named for its role. bvj becomes BytesAvailable, bvk becomes ReadOffset, bvl becomes RowBuffer, ah becomes ValueBuffer and ai becomes ValueBufferOffset. The bracket pair becomes BeginRead and EndRead, and f becomes Fill. On the buffer, t becomes AvailableBytes, af becomes ReadByte and h becomes ReadInt16. The two a overloads become ReadBytesInto and Skip, and CodecUtil.a becomes IsNullIndicator.

I could instead pull the repeated fast-path header parsing into helpers. That logic is the indicator check plus the big-endian short built from two bytes. Doing so would also shrink the duplication between the read and skip methods here. But it would mix a structural change into what should be a purely mechanical rename, and that makes the behaviour harder to verify. Renames first, refactoring later if it is still wanted.

Because this is a rename, all the arithmetic has to stay exactly as it is. The fast-path condition still requires at least 3 bytes, a non-null indicator, and at least 3 plus the declared length. That length is still cast to short, so a high bit gives a negative number; the comments already note this. In the read method the cursor still advances 3 and then ByteCount, and in the skip method it advances 3 + ByteCount in one step. A null still takes the slow path and consumes only the indicator. The true argument to the copy call stays the same.

The renames must land everywhere at once. That means the result-set and buffer class definitions, CodecUtil, and every codec that touches these members. This includes the fixed-width codec with an indicator, the length-prefixed codec without one, and the fixed-width one without an indicator. Any other callers in the project probably need the same edit, and the build will catch any I miss. Member visibility should stay as it is. Comments that mention the old names need a look so they don't point at members that no longer exist.

Tests should show that nothing moved. For this codec I would pin the following cases. A non-null value fully buffered takes the fast path and lands at the right ValueBuffer offset. A value whose header or data spans a buffer boundary goes through Fill and produces the same bytes. A null indicator sets IsResolved and consumes a single byte. The skip method must leave the cursor exactly where the read method would.